The gateway-settings test has the admin send back whatever network info it just read. That shows nothing about whether the gateway accepts a real static configuration. The test should submit an explicit static address and netmask and still expect a successful reply.

Right now the test reads the gateway settings as an admin and builds a SetGatewaySettingsMsg from them. It passes settings.NetworkInfo through unchanged, alongside the radio id, CAI networks, ports, audio, accounts and aliases, and changes only DateTime to a value 10 minutes ahead. It then asserts GatewaySettingsReplyEnum.SUCCESS. Echoing the read value means the network part of the request is whatever the demo gateway reports. That could be a DHCP or otherwise unpopulated setup, so the assertion probably proves little about network settings.

I'll replace only that field with a concrete NetworkInfo: DHCP off, address 192.168.1.50, mask 255.255.255.0, and empty strings for the last two fields. Everything else stays as it was, so any failure points at the network values and not at other fields. The empty trailing fields are a deliberate edge case: the set must still succeed when the optional fields are left blank. I still need to check whether later gets in this test compare NetworkInfo against the original values, since they would now differ.